The charting library's dependency-property declarations and related code are full of casts that do nothing, such as `(float)0f`, `(bool)true`, `(LineStyle)null`, and casting a `float` field to `float` before passing it to `SetCurrentValue`. They clutter the code, trigger "redundant cast" warnings in analyzers and IDEs, and make readers wonder whether some conversion is intended. The goal is to clean these out across the library, including `SizeFloatXYZ`, so that the code reads plainly and produces fewer warnings. Behaviour must not change: defaults, boxed value types and coercion have to stay exactly as they are.

In `SizeFloatXYZ`, the Width, Height and Depth dependency properties are registered with `typeof(float)`, and each passes `(float)0f` as the default to `PropertyMetadata`. `UpdateDependencyProperties` pushes `m_fWidth`, `m_fHeight` and `m_fDepth` through `SetCurrentValue` with a `(float)` cast in front of each. The literal `0f` is already a float. The fields are probably declared as float too, since the cast is flagged as redundant. So every one of these casts is a no-op, and the compiler produces identical IL with or without them.

The real risk in cleaning up dependency-property defaults is a literal whose type silently changes. `PropertyMetadata` takes an `object`, so if the literal's type differs from the registered property type, WPF throws at registration. For that reason I keep the `f` suffix and write `0f`, not `0`. I also must not touch the `[DefaultValue(0)]` attributes, which are a separate concern. For `SetCurrentValue`, I should confirm that the three fields really are `float`. If any of them were double, dropping the cast would box a double and fail validation. The same check applies in the other files. `(double)0.0` becomes `0.0`, and `(bool)true` becomes `true`. Enum casts such as `(AlignmentVertical)AlignmentVertical.Center` stay correctly typed. A cast like `(LineStyle)null` can only go where overload resolution stays unambiguous, which holds for `PropertyMetadata(object, PropertyChangedCallback)`. For `base(null, ...)` in Region and `new Fill(this)`, I need to check that no competing overload makes the call ambiguous or picks a different constructor. In ConstantLine, dropping `(int)` from `iCurrX` and `iCurrY` assumes those values are already int.

A test should register each touched type, for example by constructing a `SizeFloatXYZ`, to catch any default-type mismatch. It should then assert that the defaults are still 0f as floats, and that `UpdateDependencyProperties` sets values that read back as the same floats.